In both platform InitStore methods, the Android one and the one that calls _initStore, the deserialized product-id list is held in a local named parser. That name is misleading, because the value is the parsed result and not a parser. It should be renamed to describe what it holds, with no change in behavior.

InitStore deserializes the incoming JSON with JsonUtility.FromJson<ProductIds> and stores the result in a local called parser. It then filters parser.ids by ProductType into a non-consumable array and a consumable array, and passes both with the public key to the static Java initStore. A reader who sees parser.ids.Where expects a parsing object, but the value is a ProductIds instance. The type already gives the right name, so I am renaming the local to productIds. A wrapper type or a helper method would be more churn than a naming problem deserves.

The other platform's InitStore has the same local and builds one flat iaps list from it, so I rename it there as well to keep the two consistent. Nothing else changes. Subscriptions are still left out on Android, and the existing comments stay accurate. The only check needed is that every use of parser in both methods now refers to productIds and that both compile. No new test is needed because behavior is unchanged.